When a tank already sitting on a shooting platform is dragged somewhere the merge is refused, it only snaps back visually. This happens when the target is already mid-merge or the pair is already top level, whether the target is another platform or a waiting space. The tank then stays silent. A refused drop should fully put the tank back: back in position, shooting again, and with the saved slot data untouched.

In TankMerge's drop handling there are four refusal branches. Two are on the platform-to-platform path: the target has hasMerge_Shoot set, or nextFortLevel equals plantform.forts.Length. Two are on the platform-to-wait-space path: hasMerge is set, or again the level is at the cap. Each one only does transform.localPosition = initPos, plus a return in the top-level cases. The drag has probably already changed other state, most likely switched the tank's ShootBall off. So the tank looks home but never fires again. I should still check what the drag start does and whether it touches anything else.

Rather than patching each branch with extra lines, I'll send all four through one ResetSelf routine. That routine restores position and undoes whatever the drag changed, so the branches can't drift apart. I still need to make sure ResetSelf doesn't write PlayerPrefs or disturb the platform or wait-slot arrays.

A test should load three level-50 forts, put two on platforms, and try each refused drop, forcing the busy flags where needed. After each attempt it should assert that world position is unchanged, shootSwitch is true, and the plantform_shoot and plantform0 prefs still hold 50, and after all attempts that balls actually spawn after a wait.